If a ship is respawned before it has reached any checkpoint, for example right after the green light or after falling off early, the game indexes past the start of the checkpoint array and fails. Early respawns should instead put the ship on the first checkpoint, facing the way it faces.

The respawn code places the ship at checkPoints[currentCheckpoint[shipIndex] - 1] and copies that checkpoint's localEulerAngles. That relies on currentCheckpoint being at least 1. A ship that has not crossed any checkpoint yet probably holds 0, which gives index -1 and throws an out-of-range exception partway through the respawn. I'll clamp the stored value to at least 1 with Math.Max before subtracting. That way a ship with no progress lands on the first checkpoint, and every other case keeps its current index. I'll keep the clamp local to the respawn and leave how currentCheckpoint is initialised or updated alone, because other race logic reads that counter.

A test should respawn a ship straight after the start and check that it sits at checkPoints[0] with that checkpoint's rotation. Longer race-mode tests also move ships further along the track, which probably explains why the test floor is being lengthened.